In LogOutPanel, the cancel button's click handler is named ButtonOK_Cancel, which reads like it belongs to the OK button and clashes with the ButtonOK_Click naming pattern. Give it a name that clearly marks it as the Cancel button's click handler, with behavior unchanged.

LogOutPanel wires ButtonOK to ButtonOK_Click and ButtonCancel to a method named ButtonOK_Cancel, then removes that same listener in its teardown before nulling both fields. The cancel handler closes the panel through ObjectLerpOpen.LeapOpen(gameObject, false) and resets CommonData.IsDispUI. Only the name is wrong, but it suggests the OK button, which is misleading when reading the wiring. I'm renaming it to ButtonCancel_Click to mirror ButtonOK_Click, rather than some other scheme, so both handlers follow one Button<Name>_Click pattern.

The method body stays as it is. AddListener and RemoveListener must use the new name together, or the removal would target a different delegate and the listener would stay attached. Because the method is public, it could also be bound to a button in the Unity inspector or called from another script. I'll search the project and the scene and prefab data for ButtonOK_Cancel; a serialized binding would break silently. A quick play test should confirm that Cancel still closes the panel and clears IsDispUI.